Across the viewer, every piece of work that has to run on the WPF UI thread goes through a helper type called `zPxZ`, using its `InvokeUI` method and `InvokeUIDelegate` type. That name says nothing about what the helper is for. Anyone reading image conversion, painting or dialog code has to look it up before they can tell that a block is being marshalled to the UI dispatcher. Please give the UI-dispatch helper a name that says what it is, use that name at every call site, and keep behaviour exactly the same.

In this image class the UI-thread work runs through `zPxZ.InvokeUI` with a `zPxZ.InvokeUIDelegate`. That includes building a `BitmapImage` from the stream, converting a WPF `BitmapSource` into a BMP stream for the GDI+ side, `SetSource`, and reading `PixelWidth` and `PixelHeight`. The width and height getters start a local at -1, set it inside the delegate, and return it afterwards. So those callers probably depend on `InvokeUI` running the delegate before it returns, at least when called from a background thread. The renamed helper has to keep that synchronous behaviour.

I am renaming the helper to `ViewerContext` rather than adding a descriptive wrapper beside `zPxZ`. A wrapper would leave two names for the same thing, and the opaque one would go on spreading. The renamed type keeps the same members, `InvokeUI` and the nested `InvokeUIDelegate`, so each call site is a mechanical swap. Lambdas, anonymous `delegate()` blocks, explicit casts, locals typed as the delegate, and the `ozform.InvokeUI` forwarder all stay valid. Doc comments that name the old helper, such as the one on `paintSelection`, get updated as well. Other opaque names in the same files I mostly leave alone. A few nearby ones are renamed alongside: `zRuZ` becomes `BoolArrayList`, and the `zPmZ` global alias for `LineShape` is dropped. Before the alias goes, I still need to check that nothing else refers to `zPmZ`.

The risk here is a missed reference, and the compiler will catch that rather than it failing at runtime. The full solution must build with no reference to `zPxZ` left, including reflection or string uses, which are worth a search. A test should pin down the pixel-width and pixel-height paths when called from a non-UI thread. They must still return real values, not -1, which shows the delegate still runs synchronously. A round trip from stream to WPF image to GDI+ image should also give the same dimensions as before.